Loading a file that isn't well-formed XML after a good one is already open shows the error but leaves the app half-switched to the broken file. A failed load should leave the previously loaded document fully in place in every view.

In the load handler, after the temp copy, the code sets sourcePath to the chosen file and replaces dt with a fresh DataSet before calling ReadXml. When ReadXml throws on malformed input, the catch shows "Sorry, XML file can't be read". By then, though, sourcePath points at the broken file and dt is a new, empty or partial set. The error is reported, but the old document is already gone. The fix is to read into a local DataSet first and assign sourcePath and dt only after the read succeeds. That keeps the handler's existing rule that sourcePath and dt don't change until the risky steps are done.

The existing test only covers a first load that fails, where views stay hidden. I'm extending it. It loads Sample, then a truncated catalog, and expects the error message. The editor should still show Sample, and its insert menu should still have 2 entries, which probably come from the loaded tables. I'm renaming the test to match.